Signing in can fail silently. If anything goes wrong while the signed-in user's profile details are being stored, the error is swallowed. The user then gets no message, and the "logged" flag is never set. A profile with an empty image path also triggers this. Sign-in should tell the user it failed so they can retry, and an empty image path should be treated like no image.

Right now, after sign-in succeeds, the handler takes userProfile.PatientId and writes the profile values in a try block before the main page is built. The catch is empty. If PhoneNumber, FirstName, LastName or CardNumber is null, the write throws, the remaining writes stop, and the "logged" flag is skipped. The user sees nothing. The image path has a further fault. It is only checked for null, so an empty string reaches Remove(0, 1), which throws, and that failure is swallowed too.

I'm making two changes. First, the catch will show "Login Failed. Please try again." and return, so nothing after it runs on partial data. Second, the image check will use string.IsNullOrEmpty, so an empty path is skipped like a missing one and no longer breaks sign-in. I'll update the comments to match. The account-settings and password pages get matching alerts in place of their empty catches. A test should sign in a user whose patient Image is "" and confirm that sign-in continues normally, which here means reaching the forced password change page.